The eye picker's dropdown opens in the wrong place whenever the combo sits inside a host that has borders, such as a bordered panel or a form with a title bar. It should open right under the combo. The popup also has two crash paths. Typing a folder that does not exist breaks it instead of showing an empty list. Clearing the list selection raises the eye event with no item behind it. Both of these should simply do nothing.

Today the combo's OnDropDown places _popup by summing Left and Bottom up the Parent chain. That sum only counts each control's offset inside its parent. It misses the client-area shift that a Fixed3D panel border or a form's frame and title bar adds, so the popup lands above and to the left of where it should. Rather than patch the loop with border sizes, I'll have Parent.PointToScreen convert the combo's Left/Bottom. Windows already knows every ancestor's client origin, so that covers any nesting. In the popup, ShowFolder calls Directory.GetFiles on whatever path is typed, and it throws after the lists are already cleared. A Directory.Exists check that returns early leaves them empty. lstOcchi_SelectedIndexChanged also fires when the selection is cleared, and then indexes an item that isn't there. It should raise Occhio only when SelectedItems.Count is above zero.

While I'm in there, the folder dialog should reset m_isShowingDilog in a finally block and dispose the dialog. The Graphics in the resize helper should be disposed too. For tests, a bare Xvfb has no title bar, so I'll nest the combo in a Fixed3D panel on a shown form. After invoking OnDropDown, the popup's Location should equal combo.PointToScreen(0, combo.Height). A second test points txtCartella at a missing folder, expects lstOcchi to stay empty, and checks that a selection change with nothing selected raises no Occhio.